Pages hosted in a list, such as editable grids, cannot react when a user starts editing a cell or changes a row's value. A page that registers "onCellClick" should be able to take over cell editing. A page that registers "onChange" should learn which property of which row changed, so custom pages can drive inline list editing.

Today this controller forwards list commands through m_listHandler via ExecuteCommand, and only when a list handler exists. It has no path for list editing events. The list has no way to ask the page whether it wants to handle a cell itself, and nothing tells the page about row changes. I add two entry points. One is called when editing starts. It returns true only when a list handler exists and the page registered "onCellClick". In that case it raises the event with the row entity and the binding as JSON, so the caller can skip its built-in editor. The other forwards the changed property name through "onChange". Checking m_eventHandlers keeps the native behaviour intact for pages that do not subscribe. It also avoids raising events nobody listens to.

The list views still need a look: they must call these hooks and honour the false return. Tests should pin down three cases. Without a handler, OnListEditingStart returns false. With a handler, the event carries "binding:" and "editedItem:" with the right entity. Without a subscription, OnListEntityChanged raises nothing.